When the store setting requires a sales clerk for each order and none has been chosen yet, selecting a product prompts the cashier to pick a clerk. Once a clerk is picked, the product shows up twice in the order grid: once from the clerk-selection step and once more from the normal add path. The cashier then has to delete the extra line by hand, and may miss it and overcharge the customer. Selecting a product should add exactly one line, whether or not the clerk prompt appears. The clerk-selection flow should otherwise behave as it does today.

When a product is chosen, the method clones it with ObjectCopyUtil.DeepCloneByEmit and awaits SelectSaleManEnable. It then logs the selection and always calls AddGridRowGetWeight. SelectSaleManEnable checks the clerk-required setting ("1") and whether orderObject.SalesName is empty. If both hold, it goes to SelectSalesForm. On the branch where a clerk gets chosen, SelectSalesForm calls AddGridRowGetWeight and RefreshGrid itself and logs that the clerk was picked before the product. Control then returns to the caller, which adds the same product again. That is the duplicate, and the existing comment already admits it. On the other branch, SettingSaleMan(curSales, false) runs and nothing is added, so the caller's add is still needed there.

The caller needs to know whether the product has already been added. I'm turning both methods into Task<bool>. SelectSalesForm returns true only on the branch where it added the row, and false otherwise. SelectSaleManEnable passes that value through, or returns false when no clerk is required. The caller returns early on true. I could instead remove the add from SelectSalesForm and let the caller do it every time. That would change the order of its refresh and logging, and SelectSalesForm may have other callers that rely on it adding the row, which I still need to check. Signalling back keeps each method's behaviour the same and only stops the second add.

On the early return, the caller's "选择商品" log line is skipped. That is acceptable because SelectSalesForm already logs the product name. Any other callers of either method still compile, since awaiting a Task<bool> and discarding the result is fine, but they deserve a look for the same double-add. A test should cover three cases. With a clerk required and none set, picking a clerk gives exactly one grid row. Declining the clerk still adds the product once. With no clerk required, the product is added once as before.